The search and progress-reporting logic in this kernel class is hard to follow because of unclear names and small leftovers. Lock objects are named for nothing they guard, several locals have cryptic or misleading names, one method shadows its own parameter with a copy, a magic number duplicates an existing constant, and string literals have redundant conversions. I want this code cleaned up so each name says what it holds or protects, with no change in behaviour. That includes threading, the progress file contents, the metrics sent and the messages returned, so later fixes here are less error-prone.

Right now the class uses a static lock called static_obj around LogUpdateProgress, which rebuilds and saves the progress XML file. It also uses an instance lock called safeclose inside SetThreadStatus. Neither name tells a reader what is being serialized. The static one really guards writes to the shared progress file, so I will call it progressFileLock. The instance one guards the thread status transitions, so statusLock fits. I am keeping the static and instance modifiers exactly as they are. The file lock has to stay static so that writes from separate instances are still serialized. The status lock stays per instance. The misspelled trailing comment is outside what I am tidying. I still need to search the whole class for any other use of the two old lock names, so that nothing keeps locking on a different object.

Several locals are unclear. In the metrics path of StartSearch, RevResult is set to string.Empty and then overwritten on the very next line. I will fold that into one declaration named metricResult. I will use the same name in the second metrics block, which is a separate scope, just as the old name already was. TCSearch is only the ThreadStart passed to the search-progress thread, so searchReporter describes it better. In the task-progress loop, groupid holds te.Event.GroupProcessName, not an id. Calling it groupName makes the checks against "HelloGroup" and "RecognizerGroup" read correctly. In LogUpdateProgress, st and per become stageElement and percentageElement. The element names written to the file, "Stage" and "Percentage", do not change, so the XML that consumers read is byte-for-byte the same.

ReportSearchProgress(int Percentage) copies its parameter into a local named percentage. It then compares and stores the local, but passes the parameter to LogUpdateProgress. The two values are always equal, but the mixed usage looks like a bug waiting to happen. I will rename the parameter to percentage and drop the copy. The local has to go anyway, because it would collide with the renamed parameter. The guard against iSearchPercentage stays the same, so the file is still written only when the value changes. There also seems to be a parameterless ReportSearchProgress used as the thread entry point. That overload is untouched.

In ReportProgress, max is initialized from the literal 100 while the class already defines taskmax as 100. The sibling progress method already uses taskmax. Using the constant here keeps the two in step if the ceiling ever changes, and it is the same value today. I am not touching hellomax.

The three "HELLO_ERR_PROCESS".ToString() calls in the exception-to-message mapping convert a string literal to a string. Removing the call passes the identical key to ResourceManager.GetString, so the localized messages are unchanged. I will leave the repeated branches for the three exception types alone. Merging them would be a structural change, not a rename.

Since this is meant to be behaviour-neutral, a test should pin down the outputs rather than the names. After a search, the progress file should still contain a Progress root with Stage and Percentage children holding the same text. Repeated calls with the same percentage should not rewrite the file. The metric strings for the hostkey error paths should still have the same format. The message for an EgatherException, MappingInterfaceException or HelloProcessException should still resolve from the HELLO_ERR_PROCESS resource. A concurrent-write test on the progress file across instances would confirm the lock is still shared.